When this leave fragment is restored from saved state with no Arguments, its list of available leave types is lost. The summary also comes back wrapped in an extra layer of JSON quoting instead of the original string. Both should survive a save and restore unchanged, so the screen works after Android recreates it.

Right now OnSaveInstanceState writes only the annual leave info and the summary. _availableLeaveTypes is never written to the bundle, so a restore that has only saved state leaves it null. _summaryInfo is already a JSON string, yet it goes through JsonConvert.SerializeObject again. On restore it then holds the quoted, escaped form rather than what Arguments originally supplied. I'll serialise the leave types under their own key when they are non-null, and put the summary string in as it is. Double-decoding on the read side would be a workaround that breaks any older state.

The restore path, probably in OnCreate or OnViewCreated, must read the new leave-types key and deserialise it back into the same type. It must also take SummaryInfo as a plain string. I need to check that code to confirm this. Null values are still skipped on save, so restore has to cope with a missing key.

A sibling fragment has the same kind of gap with its balances flag and is being fixed alongside this one. A test should rotate or recreate the fragment with no Arguments and check two things: the leave types are still there, and the summary string equals the original exactly.